The debounced file-system watcher no longer fits the surrounding code. The path, logging and licensing helpers it calls have changed shape, so the watcher needs to follow the current API again. When it decides where to place watchers for a tracked item or for a symlink target, it should work from the item's real root. When it walks a chain of links, it should watch the link nodes along the way. Owners of a watcher also need one call that stops it cleanly, resetting its pending state and releasing its resources, without having to know the internal order of those steps.

Today, when an item's path is not tracked yet, the watcher computes the watch root from `GetSourceAbsolutePath()`. It uses the same helper for the link target, and for the prefix test it reads the `drivepath` member. I want all three to go through `GetRealRoot()` and compare strings taken from `ToString()`. Then the untracked-path case and the link-target case derive their roots the same way, and `GetWatchRootPath` plus the `newPath != sourceFullPath` comparison get consistent input. The prefix still has to be checked against the two `StringTable` entries exactly as before. Only its source changes. I also want to confirm that the `ToString()` form starts the way those entries expect, otherwise the early-out branch will quietly change behaviour.

The loop over `LinkedPath` now adds a watcher for any intermediate node that `DirectoryCheck.IsDir` reports as a directory. The intent is probably to watch the intermediate symlink nodes themselves, so the test becomes `DirectoryCheck.IsSymlinkNode`. That means chains that pass through plain directories will no longer get extra watchers, and chains that pass through file symlinks now will, which is worth checking against real link layouts. Writing the null test as `is not null` sidesteps any equality operator overloaded on `Category`.

In the licence-check block, `ErrorLogger.Log` is now a method, so the fatal message goes through `ErrorLogger.Logger.Fatal`, and the check itself is called through `LicenseChecker.Verify()`. I am not touching what that check does. For shutdown, I am adding a public method that runs `Reset2()` and then `Dispose()`, in that order, so nothing is reset after `Resetter` has been disposed and nulled. `Dispose` is probably guarded against a second call, but I should confirm that, because some callers may still dispose the watcher directly. Tests should cover the root paths chosen for plain items and link targets, which nodes in a multi-hop link chain get watched, and that stopping after pausing or disposing does not throw.